The order objective's progress tracker only reports changes at the moment progress is pushed. The objective ends up creating the tracker and the timer itself at spawn time and polling them. The tracker should instead come pre-set on the objective and notify listeners once per frame when progress has changed, with a percentage completion, and then signal completion when the target is reached. That way the objective reports percent to the store and ends cleanly.

Right now the tracker exposes a Step that calls Update(1) and fires OnProgressChanged with raw current and target counts. The objective builds a fresh tracker in SpawnInteractablesSequence, subscribes there, and forwards the raw CurrentProgress to UpdateCompletionRpc. I want the objective to subscribe once in Awake to a tracker that is already serialized. It should tick the tracker from its own Update. So the tracker needs UnityEvent fields (OnDirty, OnCompleted) that can be listened to before anything spawns. It also needs a per-frame OnUpdate that compares CurrentProgress against the last value it reported. That keeps the work to one notification per frame even if several steps land in one frame.

Completion fires only inside a dirty frame, after OnDirty, so listeners see the final percent before the end. GetCompletion scales CalculateCompletionProgressRatio by 100. reportedProgress starts at 0, so an untouched tracker stays silent. A test should step interactables and check that the store receives percentages and that the objective ends once all of them are done.